The view model in PatientManagerControlsLibrary.ViewModel uses cryptic local names such as bSD, bADList, bADisplay, t, m, t1 and pinw. This happens in the code that builds the session and action list and in the code that opens the patient number registration window. Readers have to trace each assignment to learn what a variable holds, such as a manufacturer name, a module name or a code taken from the module ID. I want these locals renamed to say what they hold, with no change in behaviour, so the display logic is easier to review and maintain. The same cleanup is being done in the related import view model.

The session-loading loop builds a BindableSessionData for each session and copies over CreateDate, ID and PatientID. It then asks DatabaseCommandHandler for the session's actions and, for each action, builds a BindableActionData whose ActionDetails string is assembled in parts. The parts are the user initials, then ":" plus the manufacturer, then " - " plus either the module name or, if there is none, the action description. When GetModuleByAction returns null, the manufacturer is found by shifting action.ModuleID right by 16 and matching the result against man.Code in _businessApi.Manufactures. All of this works, but the names hide the meaning. t is the manufacturer name, m is the module name, t1 is the manufacturer code, and bSD, bADList and bADisplay are abbreviated type names. In the registration branch, pinw is a PatientNoInputWindow.

The need is purely about readability. I'll rename the locals to sessionData, actionDataList, actionData, manufacturer, moduleName, manufacturerCode and patientNoInputWindow. I considered bigger refactors the code suggests, such as pulling the manufacturer lookup or the ActionDetails formatting into helper methods, or building the string in another way. I'm leaving those alone so the change stays a reviewable rename with no behaviour risk. The short loop variable man and the view model variable vm are clear enough in context, so they stay.

I have to be careful that each rename covers every use within its scope. manufacturer is written in both the module branch and the fallback loop, and it is read in the IsNullOrWhiteSpace check and in the concatenation. moduleName is read in the check that picks between the module name and action.Description. The separators ":" and " - " and the order of appends must stay exactly as they are, since the UI displays that string. The new names are meant to avoid shadowing: the module variable already exists, which is why I use moduleName rather than reusing it. C# does not let a local share a name with an enclosing local, so the compiler will catch any collision. In the dialog branch, oldPatientNo and the ShowDialog call keep their order; only the window variable's name changes.

The related import view model gets the same treatment. There, inout becomes patientNoInputWindow. The local PatientNoInputControlViewModel, whose name matches its type, becomes patientNoInputViewModel. The cursor holder x becomes oldCursor, which must be used consistently in both the SetCursor call and the finally block. That file also has a second Dispatcher block further down that needs identical edits.

No new tests are strictly needed, because behaviour does not change. If existing tests cover session loading, a useful guard would assert ActionDetails for three cases: an action with a licensed module, one with an unlicensed module whose manufacturer code matches, and one with no match, where the text falls back to the description. A successful build with no new warnings is the main check here.